The shop tests carry job-number prefixes, J07 through J12, in both their method names and the file's header comment. Those numbers point back to some external checklist and say nothing to anyone reading a test run or browsing the file. They also turn into stale noise as soon as the numbering moves or tests are added, split or reordered. I want the test names to be plain descriptive sentences of the behaviour they check, and the header comment should describe the file's scope without the job range. Test behaviour stays exactly as it is.

Today six [Fact]s in ShopTests start with a job code. Examples are J07_Item_shop_sells_for_money_and_the_currency_shop_for_gold_on_the_server and J12_Chapter_boxes_open_at_their_stars_and_their_rewards_go_into_the_save_and_the_server. The header comment also opens with "J07-J12:". The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing except a link to an outside numbering. A reader of the test output cannot make sense of that link, and it breaks whenever the numbering changes.

The fix is to drop the "Jnn_" prefix from the six method names and the "J07-J12:" lead from the comment, keeping the rest of each name word for word. I considered other options. Renumbering would keep the coupling. Moving the codes into a [Trait] or category attribute would preserve a grouping nobody has asked for. Rewording the names would invite bikeshedding over tests whose names already describe them well. Plain removal is the smallest change that meets the goal. After removal, each name starts with a capital letter, such as Item_shop, Story_mission, Survival_start, Open_oil_event and Chapter_boxes, so they stay valid C# identifiers. Within this class they remain distinct from one another, since the suffixes were already unique. The method bodies, including the Player(...) setup lambdas, server.FindAccount(User) and ClockAt(11, 0), stay as they are.

No other files change alongside this one, though sibling test classes may carry their own J-numbered tests, and the same treatment should be applied there consistently. I still need to check anything that refers to these tests by full name. That includes CI filters, run scripts, documentation or comments mentioning "J09" and so on, and any skip lists. A filter on a removed name would silently match nothing instead of failing. A project-wide search for the J-prefixes and the old method names should catch these.

No new test is needed, because the behaviour under test is untouched. What I will confirm is that the suite still discovers all six facts under their new names and that they pass unchanged. I will also confirm that the total count of discovered tests matches the count before the rename, so that no test has dropped out through a typo or a broken filter.